The fight scene's confirm-number, offer-rematch, accept-rematch and back controls are serialized as plain GameObjects, not as buttons. The controller should hold them as Button references. Starting a round should also clear the score and both cups texts, not just the question and answer texts.

Today FightSceneController stores confirmNumberButton, offerRematchButton, acceptRematchButton and backButton as GameObject fields and calls SetActive on them directly. That hides what they are. Any wiring of clicks or interactable state would have to go through GetComponent, which is what the answers path already does for its interactable toggle. Typing the fields as Button expresses intent and checks references in the inspector. Visibility then goes through .gameObject.SetActive, in the round setup, in the input-disabling method and in SetRematchButtons. The scene asset's references probably need re-linking to the Button components. The round reset currently blanks winnerText and the other texts but leaves scoreText, leftCupsText and rightCupsText. I'll add those to the same chained assignment so stale results don't linger into a rematch.

The tests read these fields by reflection through Field<T>. So FightSceneTests has to ask for Field<Button> and check .gameObject.activeSelf, or the cast fails. The tests should still pin down two states. After a result, offer and back are visible and accept is hidden. After the enemy sends offerRematch, accept appears and offer hides.